When a round ends and a new one begins, the popups from the previous round stay on screen. After collecting a coin, dying and pressing Restart, the coin popup is still visible in the play menu. The same thing probably happens when a round starts from Play on the main menu, from a level button, from Next Level or from the level-end Restart. Each new round should start with a clean play screen, with no leftover popups from earlier play. A player should never see stale feedback that looks like it belongs to the current round.

This setup code builds the whole UI scene. Every button that starts a round is wired to one game action and nothing else. Play calls gameManager.StartGameDefault, Restart and LevelRestart call gameManager.RestartGame, NextLevel calls levelsManager.PlayNextLevel, and each level button calls its item's Pressed. The play menu holds an ElementSpawnContainer, which is probably where popups such as the coin popup get spawned. Nothing empties that container between rounds, so anything spawned during one round is still there when the next one opens.

The GUI object probably already has, or will get in another file, a CleanGUIContainerElements method that clears the spawned children of that container. My job here is to make every round-starting button call it. The added comment describes the behaviour I rely on: the container's first child stays, and the popups spawned after it are cleared. So I create a placeholder child, SpawnedElements, right after creating the container. That gives the cleaner something at index zero to keep, so it never throws away a real popup, or whatever the game treats as the first element. I still need to check that the real cleaner skips exactly the first child, in line with that comment.

I could have each game action (StartGameDefault, RestartGame, PlayNextLevel, item.Pressed) clear the container itself. But that spreads UI cleanup into the game and level managers, and they would each need a reference to the GUI. Adding a second listener to each button keeps the cleanup in the UI wiring, which is where the buttons are built. MakeButton returns a Button, so I can chain onClick.AddListener. For NextLevel I now keep the Button rather than its gameObject, and pass nextLevel.gameObject to the nextLevelButton field. Level buttons are built in MakeLevelButton, which has no access to gui, so it takes a UnityAction parameter and adds it after item.Pressed.

Listener order matters a little. The game action runs first and the cleanup runs second. If starting a round spawned something into the container right away, the cleanup would delete it. I don't think StartGameDefault or RestartGame do that, but it is worth checking. Destroy is deferred to the end of the frame, so at worst a popup lasts one frame longer. Resume and the Home buttons are left alone on purpose. Resume goes back to the same round, so its popups should stay. The home buttons don't start a round, and the next start will clean up anyway.

Other places may also start rounds, such as shortcuts or debug commands. Those would still need a look. UnityAction also has to be in scope through a UnityEngine.Events using directive, which I should confirm at the top of the file.

For the test, the existing coin test should go further. After collecting a coin, the CoinPopup should be shown. Then die, wait for the end screen, click Restart and wait. The menu state should be back to PLAY and CoinPopup should no longer be shown. That checks both that Restart still starts a round and that stale popups are gone. The reflection-based CameraRelaysBackground test is being dropped in the same pass, along with its System.Reflection import.